The account-linking job tests check the success dialog for the raw key "[LINK_ACCOUNT_SUCCESS]". The dialog shows localized text, so these checks fail or depend on whether localization happens to be loaded. They should check for the text the player actually sees.

Two tests in this job-test class link accounts. After pressing confirm, each asserts that `SettingsTests.Dialog(m_Host).Message.text` contains the literal "[LINK_ACCOUNT_SUCCESS]". That only passes if the dialog shows the untranslated key. Once localization is loaded, the message holds the translated string, and the assertion breaks even though the flow worked. A related soulforge test has the same problem: it checks `m_Host.ErrorShown()` against a bare key with no brackets. It should get the same treatment.

My fix is to resolve the key with `LocalizationMgr.GetText("[LINK_ACCOUNT_SUCCESS]")` and assert that the message contains the result. That keeps the test tied to the key without hard-coding English text that could change. I keep the brackets because that is the key form used here. One edge case needs a look: if GetText returns the key itself when there is no entry, the test still behaves as before. Both link tests, the one pressing down and the one pressing right, need the identical change.